The drag event that GameButton sends while the mouse is held and moving is published under the constant name EVENT_MOUSE_DRAG_UP. That name reads like a release event, though its value is "mouse_draging" and it fires on every drag frame. Listeners subscribing to it are easily misled. The event needs a name that matches what it signals. The cryptic parameter and local names around it should be cleaned up too.

OnMouseDrag returns early unless both LookDraging and Draging are set. Otherwise it converts the mouse position to world coordinates, wraps them in a DEvent, and dispatches under DEvent.EVENT_MOUSE_DRAG_UP. The string value is already "mouse_draging", so the behaviour is a continuous drag notification. Only the identifier says "up", which clashes with the OnMouseUp handler right below it. I'll rename the constant in DEvent to EVENT_MOUSE_DRAGING and leave the string value alone. That keeps anything matching on the raw string working. A second constant kept as an alias would be the other option, but it would preserve the confusing name.

Because the constant is public and static, every listener that subscribes via EVENT_MOUSE_DRAG_UP probably needs updating in the same pass, or the project won't compile. I'll search for all references. While here, I'll rename SetDrag's parameter T to value and the local m_e to dragEvent; neither affects behaviour. A test should check that a drag with both flags set dispatches "mouse_draging" carrying the world x and y.